In the voting panel, one malformed voting entry (wrong number of parts, or an icon that can't be resolved) currently hides that entry and every entry after it. Also, when list items are reused, a single click can send several votes. Bad entries should be skipped on their own, and each click should cast exactly one vote for the item clicked.

In the loop that builds `_voiting` from the incoming text, each entry is split into `strs`. When `strs.Count()` is not 3, or when resolving the sprite type throws, the code logs an error and then `break`s. That ends the whole loop, so every later valid entry is dropped along with the bad one. Switching to `continue` drops only the offending entry and keeps processing the rest, which is what the error log suggests was intended. I also update the nearby comment so it describes the new behaviour. Something at the end of the loop body (state update, counting) would also be skipped by `continue`. I still need to check that nothing there matters for a rejected entry.

In the item fill method, `ItemButton.onClick.AddListener` runs every time an item is filled. Recycled items collect a handler per fill, so one click calls `Click` several times, possibly with stale indices. Clearing with `RemoveAllListeners` before adding fixes this. It assumes no other code hangs listeners on that button, which still needs a look. Tests should cover a malformed entry in the middle of the list, with later entries still appearing, and a reused item, where one click gives a single `Click` with the current index.